The test player's fake asset setup is missing several things the game loads at run time, so scenes using them cannot be exercised. The first-person camera's auto walk icon and its enabled/disabled materials are not registered. Quiz windows find no state-button textures (left-to-right or right-to-left) and no footer, answer-row or restart styles. The toolbar has no back/forward button styles, active or inactive. The joystick's textures also come out sized wrongly. The fixtures should supply all of these, sized as the game expects, so that tests of walking, quizzes, toolbar navigation and the joystick can run.

This setup builds the prefabs, textures, materials, fonts and GUI styles that the player expects from its resources. Today it has the FPS click arrow but nothing for the auto walk icon. The skin section registers the GUI skins, the test-mode skin, the fonts and the contrast material, but no quiz button textures. The style list gives 32×32 sizes to "Tool Bar Button", the two title icons and "Menu Button", and nothing for back/forward. When the code under test asks for any of these, the load probably comes back null, and the window or camera either fails or draws nothing useful to assert on.

For the auto walk icon I will register a prefab at "Prefabs/Auto Walk Icon/Auto Walk Icon" whose root carries a MeshRenderer with a shaderless material, the same way the click arrow is made. Next to it go two material assets, "Materials/Auto Walk Icon Enabled" and "Materials/Auto Walk Icon Disabled". The camera probably swaps the renderer's material between those two, so they must be separate instances. Then a test can tell which one is in use by identity.

The quiz state buttons are looked up under the misc skin folder, built from the skin prefix, the quiz button texture prefix, a space and the state. That covers correct, next, waiting, wrong and restart, and each also has an " RTL" variant. I will loop over the five constants rather than write ten near-identical calls. That keeps the path format in one place, so it cannot drift from the one the game builds. The textures are 40×40 to match a new "Quiz State Button" style of that size. Alongside it go "Window Footer Quiz" at a height of 40, "Quiz Game Button" and "Evaluate Button Restart" at a height of 32. The four back/forward toolbar styles, active and inactive, join the existing 32×32 icon loop, because they are the same kind of toolbar icon.

The joystick is a real fix, not a missing asset. The stick and background children now only get a GUITexture and keep their default scale. A GUITexture's screen rect combines the transform scale, taken relative to the screen, with the pixel inset. With a non-zero scale the joystick textures probably cover far more than their inset says. The real prefab is sized by the inset alone, so I will give both children a zero local scale before adding the component. I will do it in one loop over the two part names, so that neither part can be missed.

Edge cases: RTL and LTR both need their own textures, since a right-to-left skin must not fall back silently. Every quiz state the window can show has to be covered, or one transition will load null. The prefix comes from the skin's development prefix, so these assets follow whatever prefix the skin setup already uses. The other fixture consumers should still get what they did before, because everything here only adds to the setup apart from the joystick scale.

Tests should pin down several things. The auto walk icon's renderer shows the enabled or the disabled material depending on the camera's state. The quiz window draws its state button from the right texture, and the RTL one under a right-to-left skin. Toolbar back/forward buttons switch between active and inactive styles. The joystick's on-screen rect equals its pixel inset and is not scaled to the screen. Tests for the walking, quiz and toolbar behaviour probably live in other files and rely on this setup.